When the player loses health, only the hit sound plays; the camera never shakes, although the code and its flag suggest it should. Each 10 points of health lost should also shake the camera, so enemy hits give clear feedback.

Right now the check compares playerHealtBarWidht with 300 - 10 * shakeCounter. Each time health falls to the next 10-point step, it sets shakeOnlyOnce to true, tests it straight away, sends playerHitButtonSound to startUpSoundController, clears the flag, and bumps shakeCounter. The flag is set true just before it is tested, so it never gates anything. shakeCounter alone keeps it to one reaction per step, and clearing the flag afterwards does nothing. Nothing here touches the camera, which is the missing feedback.

I will call cameraController.Shake() beside the hit sound and stop clearing the flag, since that has no effect. I still need to confirm that cameraController is assigned and points at the camera's look script. A drop of several steps at once still catches up one step per frame, so each step gets its own sound and shake. A test should let enemies fire for a few seconds, then check the lost health, count one playerHit sound per 10 points, and check that the camera's shake intensity is above zero.